The teaser plugin no longer builds against the current host plugin interface. IPlugin now expects each plugin to report whether it wants track, UI and playlist change notices, and to handle language reloads, category reloads, track changes, playlist changes and AutoDJ, assisted and input state changes. LoadGUI also has to be tied to the interface. On top of that, the track-type enum no longer has a Track member, so the hook-collection loops fail to compile. The plugin needs to load again and still collect music tracks with hooks from the main playlist.

PluginClass implements IPlugin, but it only covers the older members: Initialize, AvailableActions, Closing and a few others. LoadGUI is a plain public function returning Nothing, with no interface binding. The interface has since grown three read-only Boolean properties, NotifyOnTrackChange, NotifyOnUIChange and NotifyOnPlaylistChange, plus the subs ReloadLanguage, ReloadCategories, TrackChanged(TrackPlayer), PlaylistChanged, AutoDJStateChanged, AssistedStateChanged and InputStateChanged. The class doesn't implement them, so it won't compile. The hook-gathering code also compares TrackData.TrackType to Tracks.TrackTypes.Track, and that member appears to be named Music now.

The teaser only reacts to its own actions and builds its list when asked, so it doesn't need any of the new notifications. All three Notify properties should return False so the host probably skips calling it. The new subs can be empty bodies. I'll mark them Private and bind each one with Implements IPlugin.X, which is how Closing is already written here. This keeps the class's public surface unchanged and matches the other plugins. Some of those plugins forward TrackChanged or ReloadLanguage into StateChanged, but only because they react to those events. The teaser has nothing to refresh, so forwarding would add calls for no benefit.

For LoadGUI I'll add Implements IPlugin.LoadGUI and keep it Public and returning Nothing. The plugin has no embedded control, so returning Nothing should still mean "no GUI" to the host. That is worth checking in how the host treats a Nothing result.

The enum fix goes in both loops: the one for Filter_Subcategory = -1 (no subcategory filter) and the one that also requires IDSubcat to match. Both should compare against Tracks.TrackTypes.Music. The HasHooks test and the LoadInfo(ID, True, True) call stay as they are. I should confirm that Music is the exact equivalent of the old Track value and not a broader or narrower set. If it isn't, the teaser would silently pick up jingles or drop songs. The second loop joins its conditions with And, not AndAlso, so both sides are evaluated. That was already the case and I won't change it.

Other plugins in the solution need the same interface members, and at least one is changing its host reference from garraVan.Vars.MyHost to Var.MyHost. This plugin already uses Var.MyHost. To test, the plugin should load through the host and expose its AvailableActions. Building the teaser list from a playlist that mixes music with hooks, music without hooks and non-music items should return only the music tracks with hooks. With a subcategory filter set, it should return only those that also match that subcategory.